In HTML export, the clipping container around rich text content gets a malformed style, so browsers ignore its overflow, height and width and the content spills out. Separately, a Changing notification fires partway through a locked batch update, which listeners do not expect. Both should behave correctly.

The HTML clip div's class is registered with the text "position:absolute;overflow=hidden;height = {0}pt;width={1}pt". Only the position declaration is valid CSS. The others use "=" where CSS needs ":", so a browser drops them and the div neither clips nor takes the size converted from clipBounds. The fix is to write proper "property:value" pairs. The invariant-culture formatting of the point values stays as it is. A test should check that the registered style text reads exactly "position:absolute;overflow:hidden;height:Hpt;width:Wpt" for a known clip size. Because ScriptContainer keys classes by style text, equal clips should still share one class.

In the change-tracking method, when IsUpdateLocked is true, the first change sets changed and also calls RaiseOnChanging(). Later changes return early. That fires Changing in the middle of a batch, before the batch's edits are done. I'll drop that call and leave the locked path to only record that something changed. I still need to look at where the end of the update handles a recorded change, to confirm that subscribers get a notification once the lock is released. A test should make several edits inside one locked update and assert that no Changing event is raised while the lock is held.